After the ADC offset write to index 0x41 is queued for a port, the tool should also write back the value that the port's device selector holds for that variable. Today that write never happens on any port, so whatever the user set for variable 65 in the selector is silently lost on the device. The wanted outcome: for each of the eight ports, if that port's selector has a current value for variable 65, it is written to the device right after the ADC offset request; if there is none, nothing extra is sent.

In this block the code queues an ISDU write of data2 to index 0x41, subindex 0x00, as E_ADCOFFSET. It then declares value1 as null and, depending on port, calls GetRawVariableCurrentValue(65, 0, false) on one of deviceSelectorP1 through deviceSelectorP8. The return value is thrown away each time, so value1 stays null and the follow-up E_USERREQUEST write to 0x41 is never queued. Variable 65 is 0x41, so this write is meant to restore the selector's stored value for the same index the ADC offset just touched.

The fix is to assign each call's result to value1. The existing null check then works as intended: a port whose selector has no value, and any port outside 0 to 7, still queues nothing. I could fold the eight branches into an array of selectors or a switch. That would be tidier, but it would touch how the selectors are reached, and the smallest fix is enough. The first two branches form an if/else-if and the rest are separate ifs. Since port has one value, only one branch matches either way, so I leave that as it is. I also update the comment above value1 so it says the value comes from this port's selector.

A test should check, for each port 0 to 7, that the right selector is asked for variable 65 and that its value is queued as a write to 0x41/0x00 with E_USERREQUEST, right after the E_ADCOFFSET request. It should also check that when the selector returns null, no second request is queued. Whether GetRawVariableCurrentValue can throw, and so hit the surrounding try, still needs a look.